The scripting code no longer compiles against the current type layout. It still refers to the edit context member, the console type and several namespaces under their old names. It should build again, with undo/redo still limited to the edit context and the video proxy still receiving the console.

Today undo and redo check whether _contextMediator.Current equals Contexts.EditContext before they touch _editContext.CommandHolder. The VideoProxy constructor takes a FactoryIO.Console. Those names no longer match where the types live. The context member is now Edit, and Console probably sits in the global namespace. I qualify it as global::Console rather than a bare Console, because a plain name could probably resolve to System.Console or collide with it wherever System is imported. The guard on undo and redo keeps its meaning: nothing happens outside the edit context.

Other files need the same cleanup. I drop using directives for namespaces that are gone, such as FactoryIO.FX, FactoryIO.Scripting.Utility and FactoryIO.Scripting.Trigger. The save tab compares against SavedScene.Type.MySavedScene instead of InfoType.Local. The main check is a clean compile. Beyond that, a test should confirm that undo and redo act only in the edit context, and that a local scene saved in the user's own scenes is still overwritten silently.